The field-lookup switch in the console controller still uses the old BusinessObjectType member names DocumentManagement and CI. Elsewhere these are being renamed to Document and ConfigurationItem, so this code no longer compiles against the renamed enum. Document and configuration-item fields must keep resolving as before.

The switch in the controller maps a BusinessObjectType to a field list. Document fields come from GetDocumentManagementFields and configuration-item fields from GetCIFields, but the cases are written as BusinessObjectType.DocumentManagement and BusinessObjectType.CI. The enum is being consolidated on Document and ConfigurationItem. The other callers follow the same names: the translation service, the cost-center permission check, the seeders and the attribute modal. Once the old members are gone, these two cases stop compiling. If an alias kept the old names alive instead, the two names for one type could drift apart, so I am changing the case labels only.

The methods that build the lists, GetDocumentManagementFields and GetCIFields, keep their names, so their behaviour stays the same. CIRelation, User, Asset, Issue and KnowledgeBasePost are left alone, and anything unmatched still falls back to an empty list. A test should check that Document and ConfigurationItem each return their non-empty field sets rather than the empty fallback. I still need to search for other switches that use the old names.